The well-tracking code is cluttered with casts that do nothing. Sockets are cast to Component or Socket before reading gameObject, transform, LockedPlug, _hoveredPlugs or _plugStays. Grips are cast to Behaviour. Mags and colliders are cast to Component. The pistol check also keeps its answer in a variable named flag. All this noise makes the socket and well logic harder to read and review. I want the code cleaned up so it reads plainly, with the behaviour left exactly as it is now: same branches, same caching, same error handling.

Throughout this file, values that are already typed are wrapped in explicit upcasts before member access. A Socket held in w.Socket is written as ((Socket)w.Socket).LockedPlug and ((Component)w.Socket).transform.right. The local s goes through ((Component)s).GetComponents<SphereCollider>() and ((Socket)s)._hoveredPlugs. The Grip locals g and p are cast to Behaviour for enabled and to Component for gameObject. The Magazine and the Collider loop variables get the same treatment before gameObject. These casts are all widening, to a base type that already exposes the member, so they compile to the same access. They add nothing but make every line longer and hide what the code is actually reading.

My plan is to drop each of these casts and call the member directly on the typed reference. I want to be careful that each one really is an upcast and not a hidden narrowing. For the socket sites, they sit next to uses like w.Socket.gun that already skip the cast, which strongly suggests w.Socket is typed as Socket. That makes ((Socket)w.Socket) redundant and ((Component)w.Socket) a plain upcast. The Socket casts on the local s in the hover-clearing code need the same check: I should confirm s is declared as Socket there and not as some broader type. I won't replace any of these with TryCast or a null-checked path. The existing null checks and try/catch blocks already cover the cases where the underlying object is gone, and IL2CPP member access on the typed wrapper goes through the same pointer either way.

In IsPistol I also want to rename the local flag to pistol. It holds a 0/1 answer to "is this a pistol" and is stored into w.PistolFlag. The old name just echoed the field and said nothing about its meaning. The logic itself stays untouched. The slot-type branch reads the lowest bit of slotType and returns early. The fallback uses maxDim <= 0.34f. The result is cached even when no colliders could be read, so the answer stays not-a-pistol until the next wake.

Edge cases are mostly about keeping side effects in their exact places. The try/catch around LockedPlug and around _hoveredPlugs.Count must still surround the same expressions, so a throwing read still leaves locked null and hovered 0. The alive check in the stats sweep must still continue on an exception from gameObject.scene.IsValid(). In the hover-clearing loop, the pointer comparison against the locked plug, the OnPlugExit call and the fallback hp.Remove keep their order. The ClearStale-style cleanup of _plugStays keeps its count check before Clear.

The same kind of cleanup probably belongs in sibling files, so the style stays consistent across the mod. Candidates include the Geom socket-axis lookup, the AlignPlug casts on _isExitTransition, the UnityEngine.Object cast before GetInstanceID, and a few numeric casts and vague local names elsewhere. Those are separate spots I'd handle the same way. In this file nothing else needs to move, because no signatures change.

There is no behaviour to assert anew, so a test should pin down that nothing shifted. The trace text from the loaded-well report should stay identical, including the grip and proxyGrip enabled/active strings and the trigger on/total counts. IsPistol should return the same cached value for a slotted gun and for the box-size fallback. Sleep and wake on an inactive socket should still fire through the same activeInHierarchy checks. A build that compiles cleanly with no new warnings is the main signal here.